On the tablet, Manage leads opens the leads screen, but that screen never lists any leads, even after a request has been sent from keep in touch. The phone's leads view already shows them. The tablet should show the same rows: the name, the date and the number of requested documents for each sent lead.

The phone's LeadsFragment fills its LeadsContent layout in OnActivityCreated. It walks the closed DocumentRequests, newest first, and inflates view_leads_list_item for each. It sets the name (falling back to email), the date formatted with "g", and "Requested documents: n". The tablet's LeadsActivity inflates the leads layout and wires a touch listener on LeadsContent, but nothing ever adds rows. That is why the list is empty. I'll pull the loop out into a static method that takes a Context and the content layout, and call it from both places. That avoids copying the row-building code into the activity. Inside it, Resources must come from the context, because a static method has no fragment to ask.

The switch test for the signed-in tablet should create a real lead first. It opens a product category, selects all documents and records that count, which must not be zero. Then it sends a keep-in-touch request for "Jan Peters". On the leads screen it should assert that there is exactly one LeadsName row with that name, that the date starts with today's short date, and that the requested-documents text matches the recorded count.